The shared application settings expose the number of decimal places used for money rounding under a name that says nothing about its purpose. This document editing form rounds unit prices, tax amounts and line amounts with it in many places, and readers have to guess what it means from nearby comments. The same goes for a few related settings used by the other entry forms, such as the update-timestamp switch and the default tax rate and code. I want these settings to have descriptive names everywhere they are used, with prices, amounts and taxes still rounded exactly as they are today.

When a grid cell changes in this form, the handlers rework the row. Picking an item looks up a price through calculator.sey, rounds it, works out tax with calculator.sex and rounds that too. Editing the quantity, price or discount rounds the unit price and then the discounted amount, quantity × (unitPrice − discount/100 × unitPrice). Editing the tax rate re-rounds the stored amount before the tax is recalculated. Changing the unit re-prices the row and rounds the result. Every one of these roundings passes AppSettings.ajll to Math.Round as the number of decimals.

Behaviour is not the problem here; readability is. The name ajll is unclear, and the only hint of what it means comes from comments like "rounded to the app's configured precision". Anyone checking why a total comes out at a given precision has to follow the setting back to its definition. The entry forms have the same trouble with ajrb, which gates writing DateTime.Now into an update-time column, and with ajlw and ajqp, which supply the default discount or tax rate and the location or tax code.

I am going to rename the settings members themselves, ajll to DecimalPlaces, ajrb to TrackUpdates, ajlw to DefaultTaxRate and ajqp to DefaultTaxCode, and update every reference. A local alias in each form, or a wrapper property next to the old one, would only add a second name for the same value and leave the unclear one in AppSettings for new code to keep using. A straight rename gives one name in one place. In this file only DecimalPlaces is involved. I am leaving the other unclear names here alone, such as calculator.sey, sex, sew and the StringResolver.sen lookups, so the change stays a plain rename and is easy to review.

Because it is a rename, the value and the Math.Round calls keep the same arguments and order. Math.Round is still applied first to the unit price and then to the computed amount. The order matters, since rounding the price before multiplying by quantity can give a different total than rounding only at the end, and that order has to survive exactly. The one risk is anything that reaches these members by their text name, such as reflection, settings binding or serialization keyed on the member name. I still need to check for that, because the compiler will not flag it.

Other files have to change too. EntryEditForm4, EntryEditForm5 and DocumentTotalsForm all use the same rounding setting, and some also use the update-tracking flag and the default tax values. There are probably further users, so I will build the whole solution and search for any remaining uses of the old identifiers. Every use has to move, or the build breaks.

A test should show that the row values stay the same. With quantity 3, price 100 and discount 10 the amount should still be 270 at the configured decimal places. A price with more digits than that should round the same way before and after the rename. The tax recalculated after a tax-rate edit should still be based on the re-rounded amount. In the entry forms, the update-time column should still be written only when the tracking setting is on.